The plugin's name "AlroTra" is typed out as a literal every time an error, info or warning notification is sent. The same happens in the log lines for those notifications. Other identity values, such as project name and release version, are also repeated by hand. This makes the values easy to let drift apart. The sender name should come from one shared place, so that renaming the plugin is a single edit.

Today the notification extension calls operationService.AddErrorMessage, AddNotificationMessage and AddWarningMessage with the literal "AlroTra" as the sender. Each method then logs the same literal through Log.Information. That is six copies in this file alone. The startup code has the same habit: InitializeLogger and the start-up warning each build their own tuple of project name, version and environment, and a comment warns that the two must be kept in step. I want a single definition of the plugin's identity that everything reads from. Consts already holds SentryDsn, so it is the natural home. I put the sender name there and have all three notification methods, and their log calls, read it. The logger setup will read its project name, source name, release version and release type from the same class.

This file lives in Plugin.AlroTra.App.Extensions, so it needs a using for the namespace where Consts is found, Plugin.Extension. I should check that no other Consts type makes the name ambiguous. The constant must hold exactly "AlroTra", so that the sender text on the iiko terminal and the Sender value in logs stay the same. Nothing else in the methods changes: the early returns, the timeout and the catch blocks stay as they are. A test can stub the operation service and assert that each of the three methods passes "AlroTra" as the sender.